Some identifiers in the expiry-notice email service are misspelled. The parameter and loop variable are called `ocorrenciaPorTip`, and a local variable in the notice table builder is called `ocoorencias`. The notice constructors also assign `TabelaOcorrencias` through a throwaway local. These names should be spelled correctly and the code tidied so it is easier to read and search. Behaviour must not change.

The virtual `Send` in this sender takes an `IGrouping<TipoOcorrenciaVencimento, Ocorrencia>` named `ocorrenciaPorTip`. It passes the group's key and its list to `AvisoEmailFactory.MontarAviso`. The truncated name doesn't match the `ocorrenciasPorTipo` collection it comes from, which makes the code harder to follow and grep. I'm renaming it to `ocorrenciaPorTipo` in the signature and its use. Parameter names aren't part of an override's contract in C#, so the overriding `Send` in the subclass would still compile if I left it. I'll rename it there anyway for consistency, along with its foreach and the `base.Send` call. The loop variable at the call site gets the same name.

While I'm here, I'll fix `ocoorencias` in the table rendering. I'll also make the certificate, foreign-permit and contract notice constructors assign `TabelaOcorrencias` directly instead of through a local. This is a pure rename and inline with no behaviour change. Compiling the project is the main check, and any existing send and rendering tests should still pass. Named-argument call sites using the old name would break, so I'll probably search for `ocorrenciaPorTip:` to be sure.